The texture-restore and preference-save code in TextureManager is hard to follow because its local variables have placeholder names. In the loop that restores a material from a PlayerPrefs entry, the split parts are called array and text, even though the first part is the entry's kind and the second is its argument. In the loop that writes saved preferences back, the key and value are held in variables called index and index2. Rename these locals so the code says what it handles, with no change to behaviour. This matches the naming cleanup going on in other scripts.

In the restore coroutine, each material's PlayerPrefs string is split on ';'. The first field decides how the entry is handled. A value of "0" means an uploaded image: the second field becomes loadedImgName and is downloaded from adp plus "/user_textures/upload/". A value of "1" indexes floorpalette with the parsed second field, and "2" indexes wallpalette the same way. The locals array and text hide this structure. I'll call them fields and kind, so each comparison reads as a check on the entry's kind and each fields[1] reads as its argument. In the save loop, Preferences is walked two at a time with i += 2. Each slot is coerced to string when it isn't one already, then passed to PlayerPrefs.SetString. The names index and index2 suggest positions, not contents, so storedKey and storedValue fit better. The existing key and value locals stay as they are.

I'm renaming rather than restructuring. I could fold the three kind branches into a lookup or a switch, or add a helper to pull pairs out of Preferences. But that would change control flow in a coroutine that yields on a WWW download, and behaviour must not move. Pure renames keep every comparison, index, coercion and yield point the same. Edge cases such as a string with no ';' (where fields[1] would throw) or an odd-length Preferences are untouched, and this cleanup should not fix them in passing.

Nothing outside these two method bodies depends on the locals, because they are method-scoped. Other scripts are getting the same kind of rename, such as meshFilters, swatches, minDistance and toRig, so the style stays consistent. A test should check that entries "0;name", "1;n" and "2;n" still pick the download path, floorpalette and wallpalette respectively. It should also check that saving writes each key/value pair to PlayerPrefs exactly as before.